The main menu test for a returning player only checks the path where the player taps through the opening, so letting the opening play to its end is never exercised. Its checks are also weak. The partsListContainerPrefab(Clone) it looks for after pressing the parts button is the same thing it looks for after pressing the weapons button, so opening the wrong screen would still pass. The equipped sword is only looked up after a swipe. The test should sit through the opening, confirm the equipped weapon appears in the menu dump, and tell the parts and weapons screens apart.

Today the Returning helper always feeds "tap 400 240" to skip the opening before "wait 30", pressing StartButton and waiting again. Every test built on it therefore takes the skip path. I want MainMenuShowsThePlayerAndLeadsToTheScreens to let the opening run out instead. I'll give Returning an optional opening argument that defaults to the tap, so the other callers keep their current behaviour. This test passes "wait 420". A separate helper would copy the whole setup just to change one step, so a parameter is simpler.

The screen checks need tightening. After PartsCustButton and again after WeaponCustButton, the test asserts that partsListContainerPrefab(Clone) is present. That container appears for both, so the weapons check would pass even if the parts screen opened. Asserting "customizeTitleText: Parts" and "customizeTitleText: Weapons" in the dump ties each button to its own screen. Likewise, the sword was checked with model.Find after the swipe, which mixes it into the rotation check. Asserting "ModelUI/Model/sword(Clone)" in the first Show output states directly that the equipped weapon is rendered on arrival. The facing-angle comparison around the swipe stays as it is.

The shop step changes with this route. Pressing ShopButton still lands on ShopMenu. Before ShopMenu/BackButton can bring the main menu back, something has to be dismissed through ButtonReceive, probably a reward or receive dialog that opens in the shop on this path. I press it and wait before going back. I still need to check exactly what raises that dialog and whether it depends on the opening being seen out rather than skipped. If it depends on that, other tests that enter the shop after skipping won't need the press. If it doesn't, they may need it too.

The test as a whole should pin down several things. After the full opening the main menu shows 000 coins, 400 HP, the weapon new icon for the seeded Long01 and no parts new icon. The daily presents object and the sword model are present. A swipe turns the model. The shop can be entered and left. The parts and weapons lists open with their own titles. The back buttons return to StartMenu, and mission select is reachable. It should end with Engine.ExceptionCount still at zero. The only timing risk is the 420-frame wait. If that isn't enough for the opening to finish, StartButton won't be found, and the test will fail at the start rather than pass by accident.